The OperationPrimitive values that drawing operators pass to their base are misnamed or mismatched. Save Status to Parameter uses a value with a redundant "Operation" suffix, and Select Channels is tagged as a motor selection. Each operator's primitive should read clearly and match the step it draws.

SaveStatusToParameterDrawingOperator hands OperationPrimitive.SaveStatusToParameterOperation to its base, together with the view-model factory, drag canvas and configuration. Its label is fixed as "Save Status to Parameter". The "Operation" suffix is unclear, because the enum itself already names operation primitives. Other operators have related mismatches. SelectChannelsDrawingOperator passes SelectMotor, and its own comment says so. The embedded-sequence branch operator and the sequence operator also pass values that are probably being renamed or retired. I'm going to pass OperationPrimitive.SaveStatusToParameter and leave the label and the factory handling as they are.

This is a rename across the enum, so every reference to SaveStatusToParameterOperation has to move with it. That probably includes factories, serializers and any code that switches on the primitive. Saved sequences that store the primitive by name need a look, since old files could stop mapping. A test should build this operator and check that its primitive is SaveStatusToParameter and its label is unchanged.